Receipt and invoice templates (recibo.txt, factura.txt, or a "plantilla" sent with the sale) mark fields as {campo}. Braces are awkward in printable text, so fields should be marked as @campo@, while any literal braces in the template print unchanged.

Today SaleDictionaryToPrintableTemplate loads the template from the sale's "plantilla" entry or from recibo.txt / factura.txt beside the executable. For every sale field except "plantilla" it replaces "{" + key + "}" with the value. Curly braces are a poor choice of marker because they can appear in real receipt text. They can also be awkward wherever the template text passes through other tooling, probably including the tests that build templates. I am switching the delimiter to "@" on both sides. I am keeping the simple Replace loop and not moving to a format or regex engine, since plain string substitution has no escaping rules to worry about. I also update the doc comment to match.

The "plantilla" key is still skipped. A value that itself contains @otherfield@ could still be rewritten by a later pass, just as it could be with braces. Shipped recibo.txt and factura.txt files, and any templates the tests or stub devices send, need a look and must be converted to the new markers. A test should check that @field@ becomes the value and that braces stay literal.